When the local catalog enumeration in IfxDataSourceEnumerator fails, the caller gets a generic InvalidOperationException that carries only the numeric return code. It should surface as an IfxException with the driver's diagnostics, as other driver failures do, so callers can see and handle what went wrong.

Today the enumerator calls SQLEnumerateLocalCatalogADONET. It accepts SUCCESS, SUCCESS_WITH_INFO and NO_DATA. Any other code goes through ADP.InvalidOperation with text that names the function and the return code. That throws away whatever diagnostics the driver recorded. It is also a different exception type from the one the rest of the provider raises for driver errors. A caller catching IfxException misses it. A caller looking for the SQLSTATE or native error has nothing to read.

The enumeration runs against the environment handle, not a connection, so I plan to collect diagnostics with Ifx32.GetDiagErrors on IfxConnPool._hEnv with SQL_HANDLE.ENV and the return code. I then wrap them in new IfxException(errors, rc). It is worth checking that the environment handle is set up before GetDataSources gets here; otherwise reading diagnostics from it would fail.

The NO_DATA case, an empty catalog, still returns no records rather than an error. I should update the class summary to say that an error comes back as an IfxException. A test should force a failing return code and assert that an IfxException carrying the driver's diagnostics is raised.